Two problems in the intranet request handling. First, when the active user cannot be loaded, the error page shows visitors every exception message and stack trace in the InnerException chain. That exposes the API's internals, and visitors cannot act on it anyway. They should get a plain message, and the full exception detail should go to the API log where maintainers can read it. Second, GetIntranet reads the shared intranet dictionary while other requests may be adding or removing entries. Under concurrent load this can fail unpredictably, so the reads need to be coordinated with those writers.

_Intranets is a static dictionary shared by all requests. Per its doc comment, _intranetLock guards it, and BeginRequest and EndRequest enter that lock with a ten-second timeout. GetIntranet reads it in two places without any lock: the ContainsKey check followed by the indexer, and the final indexer lookup. A Dictionary is not safe for reads that run alongside writes, so a lookup during an add or remove can throw or return the wrong result. I'll wrap both reads in lock (_intranetLock). Returning from inside the lock is fine because the lock is released on return or on a throw.

I'm using the existing lock object rather than switching to a concurrent collection because the lock is already the established guard and the writers use it. A plain lock rather than a timed entry should be enough here: the reads are single lookups, so the wait is only as long as a writer holds the lock. The final lookup keeps its current behaviour. It still throws KeyNotFoundException when BeginRequest could not take the lock and never registered the instance, and that existing comment stays true. I'll extend the lock's doc comment to say that GetIntranet reads under it without a timeout.

In LoadUserWithLoginRedirect, the catch block currently walks the InnerException chain and writes each HTML-encoded message and stack trace into the response. I'll replace that with one call to Logger.LogToAPILogFile with ex.ToString(), which already includes the inner exceptions and their stack traces, so nothing is lost for diagnosis. The visitor then gets only the fixed sentence, and _Context.Response.End() still ends the response. In ASP.NET that aborts the thread, so the lines after the catch still don't run. The method's doc comment needs to describe the new behaviour. The logger is being made thread-safe alongside this work, which matters because more requests will now log from this path.

The anonymous-visitor test already checks the redirect status and Location header. It should also read the response body and assert that it contains no stack-frame text such as " at MelteTro.API.", so that traces can't leak back into responses without a failing test.